Sticky notes sent to the capture client don't say which image annotation they came from. The client can't match a note to the annotation on the page image, so edits or deletes can hit the wrong one. Each note should carry that annotation's id, or none if it has no source annotation.

StickyNote today holds only author, text, left, top and timestamp. It can be built from those values directly or, internally, from a data-layer IAnnotation. Nothing in it ties a note back to the viewer annotation it was read from. The new capture runtime REST operations create sticky notes by page id and save and delete them by page id and note index, and the Atalasoft annotations are converted to data-layer annotations by position and extra properties. So a client that holds both the notes and the image annotations has no key to pair them. I'll add a nullable AnnotationId, serialized as "annotationId", plus a constructor that chains to the existing one and sets it.

It is nullable because notes created from plain values or from the IAnnotation path have no source annotation, and those constructors stay as they are. I use float? to match the id type on the image annotation side, which probably needs a look. Whoever builds notes from viewer annotations still has to pass the id. A test should check that the id round-trips through serialization under "annotationId", and that it is null for notes built the old way.